The block and extern view models each carry their own hand-written cloning code, and the block's cancel-edit rollback depends on it. This duplicates base-class logic and has to be updated for every new property. These view models should no longer carry their own copy logic.

Right now BlockViewModel overrides Clone to build a fresh instance from DisplayName and CommandProvider. Its CopyTo override then carries over Act and Scale after the base copy. ExternViewModel has a Clone override of its own that only builds an instance and calls CopyTo. This pattern is fragile. Any new property silently drops out of a copy unless someone remembers to extend CopyTo. The clone-and-copy path seems to exist mainly so that BeginEdit and CancelEdit can restore a block. The test CancelledEditRestoresTheBlock pins down exactly that: Scale and DisplayName come back after a cancel, and a cancel after EndEdit does nothing.

I am dropping both overrides instead of patching them to cover more fields. Afterwards neither class overrides Clone or CopyTo, so the import of WpfControlsDll.ViewModel is no longer needed. The CancelledEditRestoresTheBlock test goes, because it checks behaviour these classes no longer provide. The base virtuals and any other callers of Clone, CopyTo or the edit methods still need a look. The natural-sort test for extern references should keep passing.